The Hearts play-through tests repeat the same pass-selection routine in two places. One test defines it as a local function. The save-and-resume test has a trimmed inline copy that never checks that the Confirm button stays hidden until the third card is tapped, or that it appears afterwards. The two copies can drift apart, and the weaker one lets a regression in the Confirm button's visibility go unnoticed in that scenario. Every Hearts test that passes cards should go through the same fully checked pass: three cards tapped, Confirm shown only after the third, then confirmed.

The first Hearts test starts a game through GamesFromMenu.Start("hearts") and defines a local Pass function. Pass waits four seconds and asserts the state is GameState.PassSelection. It takes the first three cards of South's hand and taps each one, asserting before each tap that Confirm under Canvas/PassUi is not yet active. It then asserts Confirm is active, taps it, waits three seconds, and checks that the passed cards left the hand and that the hand is back to 13. The resume test, which saves a game for a difficulty first, repeats most of this inline. It drops the Confirm visibility assertions and looks up Confirm inline instead of holding a reference.

The need here is consistency. The same user action is described twice, and the copy in the resume test is weaker. If the pass UI stopped gating Confirm on the third card, only the first test would catch it. I want a single definition that both tests call.

I'll lift the local function into a static helper next to PlayTheRoundByTaps, probably called PassThreeCards, taking the game object and the HeartsShared table. The local function captured the table and a Confirm found under the game object, so passing the game object and table explicitly keeps it usable from any test. I could have kept the local function and copied its body into the resume test. That would leave the duplication in place, so a shared static helper is the better fit. It also matches how PlayTheRoundByTaps is already shared. The helper looks up Confirm itself each time it is called. That is fine for the second pass in the first test, as long as the PassUi hierarchy is the same object across rounds, which the current local function already assumes.

In the resume test the order changes slightly. Today it runs PlayerLoop.Run(4f) before reading user from table.Game.Player(HsPlayerId.South). After the change, user is read right after start and the wait happens inside the helper. That is probably harmless if the Game's player object is already set up after loading, but I should check that the player state instance isn't replaced during the first seconds of setup. The later Assert.Empty(user.Hand) relies on it being the same object. Another possible problem is the added visibility checks in the resumed game. If a restored save left selections or Confirm in an unexpected state, the stricter assertions would surface it, and that is the point.

The helper should pin down the full sequence. The state is PassSelection. Confirm is hidden before each of the three taps and visible after the third. The tapped cards leave the hand, and the hand size returns to 13 after the exchange. The other test files are being simplified through the new slider parameter on GamesFromMenu.Start, and that needs nothing from this file.